The DAO classes open almost every public method with the same hand-written ArgumentNullException guard on the business object. This boilerplate clutters short data-access methods. The installation DAO's Delete and Persist should just do their database work, as the sibling DAOs will.

Right now Delete and Persist on the installation DAO each check whether installation is null and throw ArgumentNullException("installation") before touching the database. The same four-line block appears in the version, image, asset-type and permission DAOs. Callers probably never pass null here, so the guard mostly adds noise. I'm dropping it in this file and in the others rather than moving it into a shared helper, because a helper would still leave a call per method for little gain. With the guard gone, a null argument fails on the first dereference of installation.Id, which is a NullReferenceException instead of ArgumentNullException. The database is not reached in either case.

The using System directive may become unneeded here, as it does in the image DAO. I still need to check whether anything else in this file uses that namespace before removing it. Any test that asserts ArgumentNullException for a null installation has to be removed or changed. Tests should confirm that Delete and Persist on a valid installation still delete, insert and update the row. They should also confirm that Persist still assigns the returned id to installation.Id.